When the hue slider of the color control is first moved, the converter builds the new color from a fixed default instead of the color already bound to it. The saturation and lightness of that bound color are lost. The first hue edit should keep the bound color's saturation and lightness.

In HToColorConverter, Convert reads the bound Color, turns it into HSL with ColorHelper.RGBConvertToHSL and returns the hue, but it never stores that color. ConvertBack keeps a _curColor field for saturation and lightness. On the first call that field has no value, so it is seeded from the hex constant "00ffffff". The first hue edit therefore applies the new hue to that constant's saturation and lightness rather than to the bound color's. I will assign _curColor inside the existing `value is Color` branch of Convert. That way ConvertBack always starts from whatever was bound last, and the hex seed only applies when nothing has been bound yet.

A converter instance is probably shared wherever it is declared as a resource, so the last color converted wins. That risk already applies to _curColor from ConvertBack. I will update the field and branch comments to match. A test should bind a color with non-default saturation and lightness, call ConvertBack with a new hue, and check that saturation and lightness are kept.